The project does not build cleanly, and this form cannot be constructed at runtime. Each place that compares the server version from MySql.GetSvrVersion against 0x800 fails to compile. The designer setup also asks the resource manager for the "imageListOnline.ImageStream" and "imageListLigth.ImageStream" entries, and the project has no image data for them, so opening the form fails. The form needs to compile and open. The version gate must behave exactly as before, and the online-status and light image lists must still carry their named keys so the code that looks icons up by key keeps working.

Three methods gate on the server version. GetTableName returns an empty string when MySql.GetSvrVersion(sortData.SvrIP, false) is below 0x800. The end-voltage lookup and the later query both return early when the table name is blank and the version is at least 0x800. The compiler rejects these comparisons, probably because GetSvrVersion returns an enum or some other non-int type. The smallest fix that keeps the meaning is an explicit (int) cast at each of the three call sites, so the thresholds and the < / >= directions stay the same. I'd rather not change GetSvrVersion's signature, because it is shared. Another comparison against 2048 elsewhere needs the same cast. I still need to check that this form resolves MySql to the same Common.MySql class, since another file qualifies it explicitly.

In InitializeComponent, imageListOnline and imageListLigth are filled by casting manager.GetObject(...) to ImageListStreamer. There is no such data in the resources, so the ImageStream assignment fails. The setup then calls SetKeyName with indices: keys "finish", "offline" and so on for the online list, and "ligth" and "unligth" for the light list. SetKeyName needs an image already at each index. So I'll add blank 16x16 bitmaps in the counts the comments give: nine for imageListOnline and two for imageListLigth. The keys and their order stay as they are. Other forms with the same problem (another imageListOnline, the history imageList1, _imageList) get the same handling. Where a form really does have png bytes in its .resx, those should be read as the real image instead.

A test should check three things. The form constructs without throwing. Both image lists report the expected Count, and every key resolves. For the version gate, a server below 0x800 should return an empty table name and run the query anyway. A server at exactly 0x800 with a blank name should return early.